Pets cannot be evolved through the evolve box. The box lists only weapons and costumes, so a pet the player owns never appears there. Even if the evolve request went out, its reply would only refresh the pet bag. The old pet would not be dropped, and no evolve animation, show page or detail page would follow. Pets should be listed in the evolve box and reach their evolve page from the detail page. Evolving should replace the old pet with the evolved one and play the same animation-to-show-to-detail sequence that equipment gets.

Today the evolve box draws on EQUIPMENT_BOX_KINDS_WEAPON_AND_COSTUME, which holds only the weapon and costume kinds, so pets are filtered out. I'll add kind 8 there, since that is the kind pets take in this box. The constant's name then no longer describes its contents, so I'll add a comment saying what it holds. Other users of the constant probably want pets too, but that still needs a look.

When the EvoPetReadPacket reply arrives, the handler marks the request finished and calls PetGeneralLogic.RefreshPetBag. That does nothing for the source pet: it stays in the bag, and nothing drives the animation. Only on a zero return code with at least one pet will I do more. I'll remember the source and the material row from MonoEquipmentEvoUpAniPageManager's static fields and build the source's EquipmentMetaBase before anything is removed. Then I'll remove its unique ID through PacketCallbackManager.RemoveItems and refresh the bag. After that I'll find or instantiate the EquipmentEvoUpAniManager and call Init with the new pet's unique ID, FROM_EVO_UP_TO_EVO_UP_ANI, and that row's material group and fid list.

I'm reusing the existing animation page rather than writing a pet-specific flow. That way its handoff to the show page and then the detail page comes for free. A failed reply or an empty pet list is left alone apart from finishing the request.

The test pushes a full pet sync (210) holding pet 7001 and one chip 8001, and stubs reply 218 to return pet 7002. It then taps the Evo top button and the single item frame, then FunctionButton, then the EvoUpButton's ButtonUp. It should pin down that 7002 appears and exactly one 217 was sent. It should also check that 7001 is gone and that the animation, show and detail pages appear in turn, with the animation manager gone at the end. Finally it checks that no exception dialog shows. The saved bag is cleared in a finally block so later tests start clean.